When a player reaches the highest rank, the rank system breaks. Looking up the next rank reads past the end of the rank table, so the next-rank display and the upgrade check that runs as stats grow fail. Reaching the top rank should be stable. The top rank counts as its own next rank, and no congratulation alert or further upgrade ever fires.

Right now NextRank returns Ranks[currentRank.rankId]. This relies on 1-based ids, so the slot at rankId holds the following rank. For the last rank, that index equals Ranks.Length and is out of range. CheckForRankUprade reads NextRank on every check, so once the top is reached each stat update probably throws, and the next-rank label can't be filled in. I'll clamp the index with Math.Min against Ranks.Length - 1, so the top rank returns itself as its next rank. That also gives the UI a sensible label to show. The other option is to return null, but then every caller would need to handle it.

Because of the clamp, the upgrade check also needs a guard. Otherwise a player at the top who meets their own rank's requirements would get the alert and UpgradeRank again, which would try to push past the end. So I'll add the condition NextRank != currentRank to the check, comparing by reference. A test should climb all the way to the top. It should see the final congrats alert name "The Global Elite", dismiss it, and then earn more money. After that there should be no alert, the rankId should stay at 18, and the next-rank label should still read "The Global Elite".